The S15 timing tests for CPX coils (TIM_001 and TIM_003), along with other Qi test cases, refer to compliance-subtest, phase-type and message-type values by names that the shared enumerations no longer use. The project no longer builds, so none of these tests can run. The same phase is also spelled two different ways in different test files. The test cases need to use the names the enumerations actually define, so everything compiles again. Behaviour must not change: the same phases and packets are searched for, with the same limits, and reported the same way.

Both test classes follow the same shape. During execution they wait for the status messages, then store a single QIvalidationhelper built from the captured messages, a compliance subtest of "none" and the coil type. TIM_001 passes a coilType variable and TIM_003 passes CoilType.Ultrathin_A11. Validation then has two gates. The first is GetExpectedQIphase, which looks for the power transfer phase with the arguments 0 and 10 and a message type of "none". The second is GetPreviousQIPhase, which looks for the negotiation phase before that phase's index. The request, poll and timing checks only run if both lookups succeed.

The problem is that these call sites use ComplianceSubtestEnum.None, Phase_Type.PowerTransfer, Phase_Type.Negotiation and MsgType.None. The shared enumerations now call these members NONE, Power_transfer_Phase, Negotiation_phase and NONE. Every one of these references fails to compile, and because all the test cases share one assembly, the whole set of cases is blocked, not just these two. The drift is also uneven. One negotiation-phase test writes Phase_Type.Power_Transfer where these classes write PowerTransfer, and both are meant to be the same power transfer phase.

I could put alias members back into the enums, or add a mapping layer, so the old spellings keep working. I'd rather not. Aliases would make the phase type carry two or three names for one value, which is exactly the inconsistency that caused this. They would also risk confusion anywhere the enum's names are shown in reports or compared as strings. Updating the call sites to the defined names is a mechanical change, it is easy to review, and it leaves one spelling per value.

The points to watch all concern behaviour staying the same. Only the enum member names change. The numeric arguments to GetExpectedQIphase (0 and 10) stay as they are. The index handed to GetPreviousQIPhase is still expectedQIphase.index, and helper [0] is still the one read. I am assuming each new name maps to the same underlying value as the old one, in particular that Power_transfer_Phase is the phase the old PowerTransfer and Power_Transfer both meant. That is worth checking in the enum definitions before I rely on it, because a silent change of value would still compile but would change which phase the tests find.

This goes well beyond these two classes. The V_2_0_1 TD_8_4_43 case needs the same ComplianceSubtestEnum and Phase_Type fixes. The negotiation-phase tests under V_1_3_3 need their phase types fixed too, MsgType.SS changed to MsgType.Signal_Strength (both in the packet lookup and in the FindAll predicate), and MsgDecodedEnum.None changed to NONE in the AddStatusMsgs builder. Other test files probably have the same stale names, so I'll search the project for each old member name rather than trust the compiler's first batch of errors.

The first check is a clean build with no references left to the old names. Beyond that, a test should confirm that, on the same captured message set, TIM_001 and TIM_003 still find the power transfer phase and then the negotiation phase before it, and produce the same pass or fail outcome for the phase, request, poll and timing sub-results as before. That would catch any case where a renamed member now resolves to a different phase.